The rounded-rectangle outline builder asks for each corner arc with compass-style direction names (NE, SE, SW, NW). The direction enum and the quarter-circle helper use names like RightTop and LeftBottom, so these calls don't line up with them and the outline can't be built. Rounded rectangles should come out as one continuous clockwise outline: top edge, upper-right arc, right edge, lower-right arc, and so on. Each arc should sit one radius inside its corner and bulge outward, so these shapes render with proper rounded corners.

The outline walks the rectangle clockwise with y pointing down. It adds the two endpoints of each edge, then a quarter arc centred one radius inside the next corner, with includeEndPoints set to false so the arc's own ends don't repeat the edge points around it. The direction arguments are NE, SE, SW and NW. The enum's members are named by side combinations (LeftBottom, RightTop and so on, now with aliases such as TopRight), so the compass names probably aren't members at all. InterpolationCircle.GetQuarter also switches only on the four side-combination values, and every other value returns an empty list.

The fix is to pick, for each corner, the quarter whose angle range runs in the outline's direction. GetQuarter defines RightBottom as 0..90 degrees, LeftBottom as 90..180, LeftTop as 180..270 and RightTop as 270..360, all clockwise. The upper-right arc goes from the top edge (270) to the right edge (360), so it needs RightTop. The lower-right arc needs RightBottom, the lower-left LeftBottom, and the upper-left LeftTop. I could use the new TopRight-style aliases instead, since they map to the same values, but I'll keep the primary names that GetQuarter's switch and its documentation use. The other outline builder, which centres arcs on the corners and reverses them, needs its own direction names corrected in the same way.

A test should build a rounded rectangle and check three things. The points run clockwise. Each arc's points lie inside its own corner's quadrant. No arc endpoint duplicates a neighbouring edge point. The comment already warns that duplicates can appear at the radius limit, and a zero radius would probably produce repeated centre points. Both cases are worth pinning down.